The delivery car in the test scene drives a needlessly long street route, from -40 to 40 along x. That makes the delivery test spend many simulated seconds just waiting. The route should be shorter while still running west to the door and on to the east, so the ordering test runs faster.

In GameScene, DeliveryPath is built from the points at x -40, -20, 0 and 40, all on the street at z -14. The ComputerTests order flow waits 15 seconds after checkout so the car can arrive and drop the boxes. It then waits another 15 seconds and asserts that no "DeliveryCar(Clone)" is left. Most of that time is probably the car driving the long stretches of street. I'll shrink the path to -25, -12, 0, 25. The stop by the door stays at 0, and the route keeps its in-from-the-west, out-east shape.

With the shorter route, both waits in the test can drop to 6 seconds. The test still checks that boxes are delivered with the right items and counts, that they land in the cardboard places, that the stats and tutorial index are right, and that the car despawns. I'd keep the waits tight but not razor-thin. If the car speed or the despawn logic depends on distance in another way, that still needs a look, because 6 seconds has to cover both arrival and exit.